The engine-facing calls across the component wrappers are inconsistent. The same concept goes by different names in different places. The application id, Datawire id, SSL certificates and error reporting each have several spellings: SetApplicationId, SetDatawireId, GetSslCert, GetAcceptServerCert and GetServerCert, and HandleError or RaiseError. Some wrappers even use unreadable one-letter names. This makes the wrappers hard to read, review and keep in sync. I want every wrapper, including this restaurant debit component, to call the engine through one consistent, descriptive set of names. Public properties and behaviour must not change.

This wrapper builds a PaymentGateway.DebitTransaction2 in its constructor and seeds a set of defaults. Two of those calls are SetApplicationId("") and SetDatawireId(""). Each event-firing method catches exceptions from user handlers. The method raises OnError when a handler is attached, then passes the EngineException to obj.HandleError either way. The SSLAcceptServerCert, SSLCert and SSLServerCert properties go through GetAcceptServerCert/SetAcceptServerCert, GetSslCert/SetSslCert and GetServerCert. ApplicationId reads through the IMerchantSettings cast, and DatawireId goes straight to GetDatawireId/SetDatawireId.

The problem is drift between wrappers, not a behavioural bug. The pinpad-based retail wrapper uses RaiseError where this one uses HandleError. The settlement wrapper has calls like obj.u, obj.g, obj.J and obj.Vm, whose purpose is unclear from the names alone. The ecommerce wrapper has both SetTimeout and SetTimeoutValue. The engine surface is being brought to one vocabulary, so this file has to call the new names or it stops compiling. The target names are SetAppId/GetAppId, SetDeviceId/GetDeviceId, ReportError, GetSSLAcceptServerCert/SetSSLAcceptServerCert, GetSSLCert/SetSSLCert and GetSSLServerCert. Other wrappers also move to SetSyncRoot, SetTerminalId and SetTimeout, but this file has no such calls in the parts I am touching.

I could add alias methods on the engine so old callers keep working. That would keep the duplicates that cause the confusion, so I am updating every call site instead. I am keeping the public surface of the component exactly as it is. The ApplicationId and DatawireId properties keep their names even though they now map to AppId and DeviceId underneath. Renaming DatawireId publicly would break users for no functional gain. The property name and the engine name will differ here, and that is deliberate.

The error paths need care. Every event catch block must switch to ReportError, including the one where no OnError event is raised and the exception comes from the "External application error: " wrapper. Missing one would leave a compile error, or a stale call if an overload still existed. The order inside each catch stays the same: build the EngineException, fire OnError if attached, then report. In the accept-style event, accept[0] = e._Accept still runs after the try/catch. For the SSLServerCert property only the getter changes. I should check whether it has a setter that still references an old name. The ApplicationId getter keeps its cast to PaymentGateway.IMerchantSettings, so GetAppId has to exist on that interface. I still need to confirm that.

Beyond this file, every other wrapper built on these engine types needs the same treatment. That includes the pinpad retail wrapper, the SecureCode ecommerce wrapper and the settlement wrapper with its single-letter calls, plus the rest of the set. A project-wide search for the old names should come back empty afterwards. That is the practical check that nothing was missed.

Tests should pin down behaviour, not names. A freshly constructed component should report an empty ApplicationId and DatawireId. Setting each property should read back the same value. The three certificate properties should round-trip, with null staying null. An exception thrown from a user event handler should still raise OnError with the engine's code and description, and should still propagate through the engine's error reporting. An accept-style event should still copy its Accept flag back after a handler throws.